The phone lineup screen has two gaps. The scratched spare defenseman cannot be worked with: his card should appear below the defense pairs, and tapping it and then a paired defenseman should swap the two. In the browse view of other clubs' lineups, a player on injury reserve who has been taken off the lines does not show up anywhere. He should appear under an "Injured" heading so the full roster is visible. The tests should cover both behaviours, because neither is checked today and both can break without anyone noticing.

The lineup test currently opens the menu, goes to Lineup, and swaps a first-line left wing with a scratched forward. It checks that the forward took the slot and that the star is off the lineup. Nothing checks how a scratched defenseman is handled. Later, the browse test only confirms that the first other club's page is a LineupViewLine with the right city, then pages with R1. Nothing checks that a player on injury reserve is shown.

For the defense part, I pick the single scratched player whose Position is D. I assert his ShortName appears as a text line on the Lineup screen. Then I tap him and then GetRightDefense(3). After that I check that he is now the third pair's right defenseman and that the displaced player IsScratched. I run this before the existing forward swap so it leaves that flow alone. The forward swap still picks its extra player by excluding D, so the two swaps don't interfere.

For the injury part, I take others[0]'s third-line left wing. I add an Injury dated League.Today, set OnInjuryReserve to 1, and call BestLines so the lineup rebuilds without him. Before tapping Browse, I guard that he is not on the lineup, not scratched, and not on the power play or penalty kill. Without that guard, a failure could come from BestLines keeping him somewhere instead of from the screen. Then I assert the browse screen has "text: Injured" immediately followed by his ShortName, which pins both the heading and its order. I keep the injury on others[0] so the R1 step to others[1] still checks a healthy club's first center. The screen code probably needs an Injured section, and the Lineup page needs the spare defenseman's card placed under the pairs. That rendering still needs a look.